During SupportTime, the science classroom's burned chemistry set and its fire and burst effects are not set up for that period. Players who reach SupportTime after the chemistry set incident should see the burned set with its fire and burst effects, just as they would in other periods.

The Characters class holds a table of strings. Each string names a time period, then a location, then object names, and some names carry suffixes such as ":o", ":ox@5610" or ":p". SupportTime already has entries for the Cafeteria, covering the burgers, LunchCounterTrigger and CafeteriaCounterDoor. It has nothing for ScienceClassroom. So when that period runs, ChemistrySetBurned, ChemistrySetFire and ChemistrySetBurst are never listed, and the aftermath of the chemistry incident is missing.

The fix is one more data row in the same format: "SupportTime ScienceClassroom ChemistrySetBurned ChemistrySetFire:p ChemistrySetBurst:p". It sits next to the other SupportTime rows, which keeps with how the table is laid out. The fire and burst get the ":p" suffix, which probably marks particle or effect objects. I should check how the parser reads ":p" and whether other periods use these same names with matching suffixes. A test should load SupportTime in ScienceClassroom and assert that all three objects show up, with the two effects handled as ":p" entries.